The Firebird database handler no longer lines up with the shared enumerations it relies on. It still refers to connection types such as Writer, to value types dktUnknown and dktBlob, and to write types Insert and InsertReplaceDuplicateByTime. The connection type that is meant to carry schema and configuration work is Config, and value and write types have other names. Table creation, table dropping, history and last-value writes, and the schema update steps should all use the configuration connection and the current type names. The handler must build and keep its behaviour, so that schema updates run against the right database.

The Firebird partial class mixes connection and type names that no longer agree with the rest of the database layer. CreateTable, both overloads, and DropTableIfExists default their connection to DBConnectionType.Writer. The small update routines that drop the TBILDER size columns, add minversion and maxversion on TConfigApiClass and TConfigApiMethod, drop them from TConfigApiClass, and create TConfigBACnetServerProp all check DBType.HasFlag(DBConnectionType.Writer) and pass Writer to DoExecuteNonQuery. The sibling update routines, the Firebird DBUpdate1019_1020 and the SQL Server updates, are moving from SimOn, oOLEDB and Host to DBConnectionType.Config. So Config is probably the flag that now marks the configuration database, and these places should use it too. Otherwise the steps would never run, or would run against the wrong connection.

The history and last-value writers have the same problem with value and write types. They skip DataKonfigTyp.dktUnknown and dktBlob, send dktBlob values to TDATAKONFIGBLOB, and take the IF NOT EXISTS insert branch for DbDkWriteType.Insert and InsertReplaceDuplicateByTime. I believe the enums now use _nix for the unknown type, _XAML for the blob-like type, and revisionsave and revisionsaveWOL for the writes that must not overwrite an existing row with the same REFID and DATUM. I still need to check the enum definitions to be sure. The meaning stays the same. Unknown and XAML values are never written to history. An XAML value's payload goes to TDATAKONFIGBLOB while its LASTVALUEUPDATE timestamp goes to TDATAKONFIG, with both statements sharing the SNAME parameter. Both revision-safe write types leave an existing row untouched. I am renaming the references, and I am also updating the comment on that branch so it names the revision-safe writes.

I could add alias members to the enums so the old names keep compiling. That would leave two names for one concept in a shared classes library, and every other handler would then have to choose between them. Renaming the call sites keeps the enums as the single source of truth. That matches what is happening in the other handler files.

ExecuteBlockMaxLength appears to be unused in this part of the class. Because the class is partial, I have to check that no other part of SQLDBHandlingFirebird reads it before I drop it. If one does, the constant probably belongs in that file or in the base class.

The output bookkeeping in the update routines stays as it is. Output starts at the number of DDL statements, and each DoExecuteNonQuery result is added to it. When the flag is absent, output is left unchanged. The comment "Updates apply only to writer connections" would no longer match the Config check, so I am giving it a look while I am here. Callers that pass an explicit connection type to CreateTable or DropTableIfExists still need a scan. Any that pass Writer on purpose should be checked against what Config now means.

A test should check four things. First, CreateTable without a connection argument opens a Config connection. Second, each update routine runs its statements only when DBType includes Config and leaves output unchanged otherwise. Third, history writing skips _nix and _XAML items, and both revisionsave and revisionsaveWOL produce the guarded insert. Fourth, an _XAML last value produces the paired TDATAKONFIGBLOB and TDATAKONFIG updates.